The preset selection screen's code is hard to read. Its conditions go through throwaway boolean variables. Event values are copied into redundant local variables before they are compared. The loop counters and the entered preset name have names that say nothing about what they hold. I want the screen's logic to read plainly, so that anyone reviewing the list loading, the soft keys, or the new-preset flow can follow it at a glance. Behaviour must not change at all: the same list, soft keys, warnings, saving and exit rules.

Right now most decisions in this class are written in two steps. A condition is stored in a local such as flag, flag2 or flag5, and then that local is tested. The preset select handler checks whether the current element's _valueStr has length greater than zero. Setup checks whether _pmp.CanAddPreset allows a new preset. The event handler checks which component returned and whether a preset was loaded. FileListFrameCallback copies sfEvent into setupFrameEvent and again into setupFrameEvent2 before comparing it with SetupFrameEvent.SELECT. The event handler does the same with eventCode and uieventCode. The loops count with num, and the text editor's result lives in result2. None of this is wrong, but the names carry no meaning, and it takes extra effort to tell that flag3 means "the name is not empty" and flag4 means "a preset with that name already exists".

The work is to put each condition directly into its if statement and compare the original parameter or local directly. I also want to give the variables names that describe them: i for the loop indexes and presetName for the text editor's result. The subtitle local text can go too, with ToUpper applied directly to the resource string. Each of these is a mechanical substitution. The expressions being tested are unchanged, so their evaluation order and short-circuiting stay the same.

I considered going further and restructuring the nested else/if chain in the event handler into a flatter form, or turning the while loops into for loops. I am holding back on both. Flattening the chain risks changing which branch wins when the event reference matches nothing. Keeping the existing nesting, the COMP_ENTER and COMP_REENTER comparisons, and the while loops means the control flow can be checked line for line against what exists now. The goal is readability without behavioural risk, and a smaller edit is easier to review.

Some details need care. In LoadFileList the bound is still i plus firstItem below _names.Length, capped at 30 iterations. In the Setup loop the bound is still _presetCount, and _names is indexed by i in the same way. The duplicate-name warning text must concatenate exactly as before, with presetName in place of result2 and the same spaces around it. The PresetLoaded check must keep its short-circuit so PresetLoaded is only called when the reference is _presetOptions. EditCanceled must likewise only be called when the reference is _textEdit. Nothing outside this class should depend on these locals, since they are all method-scoped. The existing comments still describe the logic accurately and can stay where they are.

Nothing else in the project needs to change. No signatures, fields, or resource keys are touched, and the SoftKeyHandler wiring and the calls into _pmp, _pc and _textEdit keep the same arguments.

Tests should pin down the observable behaviour this class already has. Selecting an element with an empty value must not invoke the preset options screen. The New Preset soft key must appear only when CanAddPreset returns true. With 45 presets and firstItem 30, the list must receive exactly the names at indexes 30 to 44. Returning from the options screen with a loaded preset must set the loaded state and exit. Entering an existing name must show the warning and reopen the editor when the prompt returns. A new, non-empty name must be saved and then selected. If those pass unchanged, the cleanup did what it should.